In the spell purchase method of PlayerSpell, the local variables are named `money` and `mess`. These terse names are misleading: `money` reads like an amount rather than a yes/no affordability check. Rename them to clearer names without changing purchase behaviour or messages.

The purchase method first returns early if `PlayerCharacter.Level` is below `ConditionLevel - 1`. It then sets `money` to whether `PlayerCharacter.Money >= Price` and sets `mess` to the failure text. If the player can afford the spell, it subtracts the price, sets `IsBy` to true and switches `mess` to the success text. It returns both values through the tuple assignment. The logic is fine, but `money` sits right next to `PlayerCharacter.Money` and looks like a currency value rather than a flag. `mess` is an unclear abbreviation.

I'll rename them to `canAfford` and `message`. That matches the comment's description of the returned flag. Every use is inside this method, so nothing else needs to change. I'm keeping the odd return expression that assigns into `result` and the Russian strings exactly as they are, so callers and existing checks see the same tuple values and text. A test should confirm that the afford and not-afford paths still return the same flag and message, and that money is deducted only when the purchase succeeds.